The close button script wraps every use of its GUI texture in explicit casts to GUITexture or GUIElement. This clutters code that only disables the texture on Android and hit-tests touches and mouse clicks. Tidy these accesses so they read directly, keeping the behaviour exactly as it is.

In CloseButton, Start disables the texture on Android through a cast to GUITexture. The touch and mouse checks cast the same property to GUIElement before calling HitTest. As far as I can tell, the guiTexture property on a MonoBehaviour already has the GUITexture type. GUITexture derives from GUIElement, so enabled and HitTest are reachable without any cast. The casts add noise and a false hint that the property holds some other type. I'll drop them. I'm leaving the guiTexture property access itself alone rather than switching to GetComponent<GUITexture>(), because that is a bigger change than this cleanup calls for.

Behaviour must not change. The Android check still disables the texture. Only touches in their Began phase count, so a held finger still opens the pause menu once. A mouse-up hit still activates menuPause and pauses the AudioListener. Whether the property is null is unaffected, since the casts never guarded against that. The only useful test is a manual one: tap and click the button and confirm the pause menu still opens.